After STARTTLS, SMTP replies are read with a single read of the TLS stream, which gets one TLS record. When a server sends a multi-line reply, such as the EHLO capability list, as several records, only part of it is read. The rest is left to be mistaken for the answer to the next command. The full reply should be read before it is returned.

Right now ReadBuffer waits up to 20 s in 100 ms steps for the first byte. On the plain connection it then takes whatever is available at that moment, up to 1024 bytes, as one reply. Once mstmTls is set, it does a single Read into bBuffer and treats the result as the whole reply. Servers may split a multi-line SMTP reply across TLS records, probably one per line for some of them. In that case we return a truncated reply and stay out of step with the server from then on. Reading again only while data looks available does not work for the TLS stream. The way to know the reply is complete is SMTP framing itself: the last line has a space after the three-digit code, and earlier lines have a hyphen there.

So I loop on mstmTls.Read, appending at iReadByte, and decode the buffer as ASCII after each read. I stop when Read returns 0 (connection closed), when the 1024-byte buffer is full, or when the text is at least 5 characters long, ends in "\n", and the character after the code on the final line is not '-'. To find the start of the final line, I look for the previous '\n' before the trailing one, starting from Length-2. If none exists, the index is -1 and +4 lands on position 3 of a single-line reply, which is correct. The length check of 5 keeps that index in range for very short input. The plain-socket path stays as it is. A test should feed a multi-line EHLO reply split into one record per line and expect the full reply. It should also check that a single-line reply like "220 ready" returns after one read, and that a closed stream ends the loop.